Local variable names in the catalog length-edit target resolver no longer describe what they hold. The list of selected segments filtered to the current definition is called `familySelected`. The resolved RAL code is called `label`. The effective image path is called `rule`. A `SegmentWriter` instance is called `exportParams`. Anyone reading or changing this code can be misled by these names. I want the names to say what each value is, with no change in behaviour. The same clean-up is happening in the neighbouring hub and image-propagation code, so naming should stay consistent across them.

The resolver builds a `CatalogLengthEditTarget` in two places. In the selection-driven path, the ids selected through the link are passed through `UniqueLengthEditTargetFilter.FilterToDefinition`, which keeps only segments matching `definition.Id`. The result is stored in `familySelected`. The code returns null if that list is empty. Otherwise the first element becomes the anchor, and length, RAL, construction colour and baseline image are resolved from it. The other path works from explicit `segmentIds`, and both paths store the output of `SegmentEffectiveRal.Resolve` in a variable called `label`. In `ResolveBaselineImage`, the path returned by `SegmentEffectiveImage.Resolve` sits in `rule`. Further down, a `SegmentWriter` used only to call `TryReadImage` on a plate element is named `exportParams`. None of these names matches its value.

The root problem is naming drift. The code talks about "family", "label", "rule" and "export params", while the domain is definitions, RAL codes, image paths and a segment writer. I'll rename them to `selectedForDefinition`, `ralCode`, `imagePath` and `segmentWriter`. The `CatalogLengthEditTarget` constructor arguments keep the same positions, so only the local names change. I'm not renaming the constructor parameters or the record properties from here. That would spread into other files that still need a look, and this task is only about local readability. I'll also leave the helper signatures alone. For example, `ResolveBaselineImage` already takes `groupSegmentIds`, and that name is fine.

I have to be careful that each rename covers every use within its scope. `familySelected` appears in the empty check, in the anchor lookup, in the `ResolveBaselineImage` call and in the constructor call. Missing any of them would fail to compile. It would not silently change behaviour, since no other variable with that name is in scope. The same holds for `label` in both methods. The null check and the early return in `ResolveBaselineImage` must still test and return the same value. The `out var imageElementId` check against `ElementId.InvalidElementId` stays exactly as it is.

Behaviour must stay identical. Existing tests for the resolver should pass without edits, because nothing observable changes: the same target values come back and null is still returned when there is no matching selection or no anchor. If coverage is thin, one useful test would resolve a target from a mixed selection. It should check that only segments of the definition are carried along, that the first one drives the RAL and length values, and that a selection containing only other types yields null.